Code working against the host-application interface cannot save a copy of the open document, clear its custom XML parts, or ask whether the ribbon is minimized without knowing which host it runs in. Common calls also have to spell out the current document every time. We want host-neutral access to these, so features such as "open a fresh copy of the current document" work in every host.

Today the interface offers FileName, EnsureSaved, Close, OpenDocument and GetDocumentUpdated, but each one requires every argument except EnsureSaved's saveReadonly. Callers that simply mean "the active document, full name, no new process" still have to pass null, true and false. PowerPoint already has a ClearAllCustomXmlParts method, but it is not on the interface. Saving a copy or checking the ribbon state therefore means casting to the concrete host type. I will add SaveCopy(string), ClearAllCustomXmlParts() and RibbonMinimized() to the interface. I will also give defaults of active = null, fullname = true and startprocess = false, so a helper can just call FileName(), SaveCopy(copy) and OpenDocument(copy).

Every implementer now has to supply the three new members. The PDF host copies its file and returns false for RibbonMinimized. The Outlook host saves the mail as .msg. PowerPoint reuses the Ribbon command-bar height check, which it says matches Word and Excel. The remaining hosts still need a look. Defaults on an interface apply only when calling through the interface, so implementers keep their own signatures; Close(object active) in the PDF host is an example. A test should pin down that FileName() with no arguments returns the full name of the active document, and that SaveCopy leaves the open document unchanged.